When generating electronic pay files, rows selected on an earlier page of the list lose their company file-name suffix once another page is loaded. Also, when a company has several pay runs, only its first pay run gets the suffix; the others are saved without it. Separately, if writing or parsing a downloaded file fails (bad XML, disk or permission problems), the error is not handled and the user gets no clear message. Suffixes should apply to every pay run of a company on every page loaded so far, and a failed save should show a "file save failed" error.

The suffix map `_payRunNoToFileSuffix` is built in the page-load handler. Today it is recreated as a new dictionary on every non-null response, even when `Result` is null. So it only knows pay runs from the most recently loaded page. If a user selects rows on page one, moves to page two, and then generates files, the page-one pay runs find no suffix. On top of that, for each suffix detail with a `CoyId`, the code uses `FirstOrDefault` on the file list. Only the first file of that company is matched, so its pay run number is the only one stored. Every other pay run of the same company gets no suffix, even on the current page.

The fix for the first problem is to create the dictionary only when it is null and add to it on later loads, rather than reset it. I considered clearing it only on a filter or search change. I don't see that hook here, so accumulating is the simplest way to get the wanted behaviour. The existing "first suffix stored wins" rule still guards against overwriting. That means an entry from an earlier page keeps its value if a later page reports a different suffix for the same pay run. That seems acceptable for now. Whether a fresh search should reset the map still needs a look at how this view model is reused.

For the second problem, I replace `FirstOrDefault` with a loop over every file whose `CoyId` matches. Each pay run of that company then gets stored. The list can contain null entries, and `FirstOrDefault` would have hit a null `x` when reading `CoyId`. So the filter checks `x != null` before comparing. The existing checks inside the loop stay as they are: non-null file and a non-empty `PayRunNo`.

In the save path, writing an ".xml" file loads it through `XmlDocument`, and other files are written as text. Malformed content throws `XmlException`. A locked file or a bad directory throws `IOException`, and a denied path throws `UnauthorizedAccessException`. I wrap the whole branch and catch only those three types, then alert with `Messages.FileSavedFailedMessage`. I assume that message exists in the resources; if not, it has to be added. I avoid catching all exceptions so real bugs still surface.

Tests should cover these cases. Load two pages, then check that a pay run from page one still resolves its suffix. Check that two pay runs of the same company on one page both get the suffix. Check that a null `Result` leaves earlier entries in place. Check that a list containing a null entry does not throw. Finally, a malformed XML payload or an unwritable path should produce the save-failed alert instead of crashing.